The define-point screen can crash with a null reference while it is being set up. This happens when it opens without a define parameter or without an active job. It should open normally in those cases, in non-edit mode, without touching the job's coordinate system.

Right now the setup code reads defineParam.type directly to decide whether we're in edit mode. About thirty lines later it calls AtomValidateMethods.IsCoordSysExist(activeJob.CoordSys) before the existing activeJob != null check. Either field being null throws during view setup. The later block is already guarded by activeJob != null, so the author expected a missing job and simply evaluated CoordSys one step too early.

The smallest fix is to short-circuit both reads. A null defineParam counts as "not edit", so the button keeps its default text and the name stays editable. A null activeJob makes isGridCoor false, which matches the comment saying crs stays null when no coordinate system is loaded. I'd rather not move the isGridCoor assignment inside the existing if block, because its value may be read elsewhere and should still be set explicitly. Other uses of defineParam later in the file probably need a look too. A test should open the screen with each of the two missing and check that it doesn't throw, that it isn't in edit mode, and that isGridCoor is false.